When the workstation asks a Gate for terminal info, the Gate's reply never reaches the handlers that read it. The filter and the terminal-info path wait on command codes the Gate never sends. The workstation should recognise that answer so terminal info and the filter's data arrive again.

In this command enum, MBRO_TERM_INFO is 0x1076 and SERV_FILTER_NOTIFY is 0x1081, each a code of its own. The Gate answers GET_TERMINAL_INFO with SERV_TERMINAL_INFO, which carries the ParamEthernetArr payload. So code that dispatches on MBRO_TERM_INFO or SERV_FILTER_NOTIFY never matches a real reply. The enum already aliases other members to the Gate's codes, for example SERV_GET_TERM_INFO = SERV_PRESENT_TERMS and SERV_GET_TERM_INFO_EXT = SERV_PRESENT_TERMS_NEW. I follow that pattern: I alias both members to SERV_TERMINAL_INFO and keep their names, so existing handlers need no new name. Renumbering them to some other literal would just repeat the guess.

The main risk is that several members now share one value. A switch over Commands that lists more than one of them as case labels will no longer compile. A map keyed by these values, or a name lookup such as ToString, may collide or resolve to a different member. I still need to check every place that uses them. A test should drive a real Gate's terminal-info answer and check that the filter and the terminal-info handling receive the ParamEthernetArr data.